When a match clears cells and the new pieces are still dropping in, the game can decide the board is dead and raise the lock overlay over it. The player then cannot touch the board, even though moves appear once the pieces land. A dead-board verdict should only come once the board has settled.

Right now CheckIsDeadGame just returns the negation of FindMove over the current state. FindMove looks for a move among whatever pieces are in m_chessesData at that moment. While cells are cleared and not yet refilled, or locked while their piece falls (tracked in m_lockChessName), that state is only partway through. A move that will exist after the drop is not visible yet, so the check reports a dead game too early. My guess is that this is what brings up obj_lockChessPlate.

I'd rather make the check itself refuse to judge an unsettled board than patch each place that calls it. So it returns false if any ChessData is not Valid, or if m_lockChessName is not empty. Only then does it fall back to FindMove. A test should set up a board whose single move clears cells, with coins that form a new move only after those cells land. After the drag and a short run, it should check that the coins were collected, the lock overlay is not active, and the board is full. The test driver also needs to treat an active lock overlay as blocking touches.